When the legacy back office is synced more than once on the same day, the later get brings in that day's sales again, so tickets that were already imported show up twice in the master database. A repeated get should take only the legacy sales made since the previous one. If nothing new was rung up, the sales count should not change. A ticket made afterwards should arrive exactly once. Without this, turnover and stock figures drift every time the sync is re-run during the day. The fix needs a test that runs against databases of its own.

The legacy sales query keeps a mark, `lastTransactionDate`, and only picks up transaction headers with `th.headerdatecreate` strictly greater than it. The mark is written into the SQL with the format `yyyy-MM-dd`, so the time of day is dropped. SQL Server reads that literal as midnight of the last imported day. Every ticket from that day is therefore "after" the mark, and the whole day is fetched again on the next run. The fix is small: format the mark as `yyyy-MM-ddTHH:mm:ss`, so the comparison uses the actual moment of the last imported ticket.

I could also guard on the master side by skipping tickets whose `SalesTicketNumber` already exists. That would hide the symptom but keep re-reading a full day of legacy data on every run. Ticket numbers also probably only mean something together with the column and workstation roots. The date mark is what the sync already relies on to know where it stopped, so it should carry enough precision to do that job.

Precision still needs care. The format stops at whole seconds, and the comparison stays strict. A header created later within the same second as the mark would still compare as after it. I still need to check whether `HeaderDateCreate` in V6 keeps fractional seconds. If it does, the last imported ticket itself sits a fraction above the truncated mark and could match again on the next run. That deserves its own look rather than being assumed away.

The test has to run on databases of its own. A later get adds a sale, and possibly stock movements and receptions, which would change the figures the other legacy tests assert on. So it goes in a separate class, `LegacySalesTests`, with its own `LegacyFixture`. That fixture is shared within the class and separate from the other test class. The constructor calls `BackOffice.Of(fixture.Till)` as the existing tests set up the till.

The test first counts the master's sales transactions, runs `LegacySync.Run` again with nothing new in V6, and expects the same count. That pins the duplicate-day bug. Then it inserts a full legacy ticket straight into V6: a header, one detail line for a bread, and a payment. The header is numbered 101 and dated `DateTime.Now.AddSeconds(1)`, so it lies clearly after the mark even at second precision. After another run, the count must have grown by exactly one, and exactly one sales transaction with ticket number 101 must exist. That second check shows the new ticket came through once and was not re-imported alongside older ones.